Several test classes each carry their own copy of the same setup. It copies the sample game into a fresh temp folder, builds a GameMain and starts a new game. Two test classes also each have their own routine that draws panels inside a RenderContainer for one frame and captures the output, plus their own helper for making a text panel. Any fix to this setup has to be made in several places. The tests should share one copy of the game-starting setup and one copy of the panel-drawing setup, with no change to what any test asserts.

In the text-tag tests, Draw copies every file from the "game" folder under the base directory into a temp folder named "mellero-" plus a GUID. It then constructs GameMain, calls StartNewGame, sets the first player's hitpoint to 64, wraps the texts in panels inside a RenderContainer, and runs LayoutDrawer through one Show/Update/Draw plus endFrame. The battle tests' DrawInBattle, the layout menu Run helper and PlayWithSaves repeat the copy step, and DrawInBattle also repeats the whole drawing tail and has its own Text helper identical to Panel. The player-start tests already copy the game inside Play. I'll pull the copy step out of Play into a shared helper there, and add a NewGame that copies and starts a game without running frames. This class's Draw will use NewGame.

Draw splits in two. It keeps the hitpoint tweak and maps texts to panels with Select, so it needs System.Linq. The container-and-draw part becomes an internal DrawPanels that takes a GameMain and ready-made MenuItems. DrawInBattle can then build its battle state and hand its game and panels to DrawPanels, while Bar stays where it is. Panel becomes internal so the battle tests can drop Text. PlayWithSaves can route through Play with a prepare callback that writes the saves. The existing assertions should pass unchanged. In particular the enemy-name expectations and the "----" frame separator show that the captured output is still the same text.